The hospital tests are named and described with job codes such as J1 to J13. The test names carry them (J1_TheGameGoes…, J5_AConstructionTask…) and so do the comments ("J4 rests on…", "J9 is in SurgeryTests"). The same holds in the staff/store tests and the surgery tests. A reader who does not have that numbered list cannot tell what "J10" or "J8's rush" means. Test names and comments should read on their own and say in words what behaviour they cover: loading, the task details, a self surgery, the assign-staff mode, a construction. No meaning should be lost.

Today every main test in HospitalTests starts with a job code: J1_ through J13_, and J9 lives in SurgeryTests. The supporting tests have no prefix, but their comments point back to the codes, as in "J2 rests on TimeController", "J4 rests on the three requirement checks", "J10 on a department whose task is complete", "J8: a doctor placed in one slot", "J8's rush … J6's speed-up" and "J5's claim pays XP". The class summary also says "J1 to J13; J9 is in SurgeryTests". The codes only mean something next to a numbered list of jobs, and the reader is not expected to have that list. The descriptive part of each method name already says everything the test checks.

My plan is to drop the prefix from each method name and keep the rest exactly as it is. So J1_TheGameGoesFromTheSplash… becomes TheGameGoesFromTheSplash…, and the others follow the same way. I considered keeping the codes and explaining them in the summary. I decided against it because that keeps an indirection nobody needs, and the names are clear without it. Renaming to something new would lose the wording people already know, so I leave the wording alone.

The comments need short phrases in place of the codes, chosen from what each test covers. J2 becomes "Loading", J4 becomes "The task details", J10 becomes "The assign-staff mode", J8 becomes "A self surgery" and J5/J6 become "A construction". The J8/J6 comment has to read naturally afterwards: "A self surgery's rush … a construction's speed-up then finds too few hearts". In the summary, "J1 to J13; J9 is in SurgeryTests" becomes "a surgery task is in SurgeryTests", so the pointer to the other class stays.

I have to watch for name collisions. SurgeryTests has two J24_ tests, but their remaining names differ (TheToolsTakeTurns… and PressingATool…). In HospitalTests, each name I check stays distinct from its neighbours once the prefix is gone. For example, TheAssignStaffModeFillsAndEmpties… still differs from StaffingADepartmentKeeps…. I still need a full compile to confirm that no other method in the class already has one of the new names.

The same clean-up belongs in the sibling files, so the codes vanish everywhere and not just in this class. In StaffStoreTests that means the summary "Jobs J14 to J23", the bare "// J14"-style comments, and "J15 rests on" and similar, which become "Staff energy", "Levels", "The staff collection" and "The staff details". SurgeryTests needs its J24–J29 and J9 prefixes removed, its summary fixed, and the "J20:" comment turned into "Sound:". Before I finish I should search the whole project for any leftover J-number reference, such as test filters in a script or a doc that lists tests by name. Anything that filters on "J1_" would stop matching after the rename.

No behaviour changes here. Only identifiers and comments move, so no new test is needed. The check is that the suite builds and xUnit still finds the same number of facts under the new names, all passing as before. Test bodies, the Play helpers, the waits and the assertions stay untouched, which keeps the rename from hiding any change in behaviour.